The shop and funds modules still carry leftover imports: stale `JPay.*` namespaces in some files and unused `using` directives in others, such as old domain modules and protocol namespaces. Clean them up so each module imports only what it uses under the `FennoNex` naming. That keeps the build consistent and the files easier to read.

This shop module file imports `FennoNex.Material.DomainModule.Person`, `FennoNex.Material.DomainModule.Trade` and `cn.fennonex.desktop.fenxiao.service.business.module.module`. The code in this file probably references none of them, so they are just noise left over from earlier work. Sibling files show the same drift. Some still import `JPay.Common.SOA` and `JPay.Material.ServiceDataContract*` while the rest of the project uses `FennoNex`. Several modules spell the attribute out in full as `FennoNex.Common.Extention.BusinessModule`.

I only remove the three directives. I keep `FennoNex.Material.DomainModule.Wares`, the ServiceDataContract namespaces, `FennoNex.Common.SOA` and the user model namespace, since the types below likely depend on them. Before deleting each directive I need to confirm nothing here resolves through it. Otherwise a type becomes unresolved. A clean compile of the whole project is the real check. There is no behaviour change to pin down with a test.